Several endpoints in this API controller misbehave on success and on cleanup. The endpoint that loads a view header and the one that lists applications fill in the data but never mark the response as successful, so callers can't tell a good result from a failure. When a view has its own condition and the caller also sends search criteria, the search parameters overwrite the view's parameters. They should be combined in the same order as the combined condition. Some of these endpoints also leave their database connection and helper objects open after the request finishes.

Right now the view-header method assigns `response.data = viewHeader` and returns, and a comment admits that `requeststatus` is never set. The applications method does the same. It returns early when `jsonView.GetApplications()` yields a non-empty list, but the response it sends is identical to the fall-through case. Clients therefore see whatever the default status is even when the call worked. The fix is to set `response.requeststatus = status.success` at exactly those success points. I won't set it globally, so the failure branches keep their own status and error message.

The search path is a parameter-ordering bug. The view-level condition builder fills `arrParam`. Then `GetSearchCondition` writes its parameters through `out arrParam`, which replaces them. The combined SQL condition still references the view's placeholders first and the search ones after, so the values no longer line up. I'll collect the search parameters into a local `ArrayList` and append them to `arrParam`, creating `arrParam` if the view step left it null. I'd rather not change `GetSearchCondition` to take the list by `ref`, because other callers probably rely on its current signature, and that still needs a look. If `searchParam` comes back null, `arrParam` stays as it was.

For cleanup, the two existing `finally` blocks dispose `loggedinuser` and clear other references, but they never close `db`. I'll add a null-guarded `db.close()` and then null out `db`. The applications method has only a catch that logs, so it needs a full `finally` that disposes `checksession`, `jsonView` and `loggedinuser` and closes `db`. One thing to watch: I dispose `checksession` and `jsonView` unconditionally, which assumes both are constructed before the try starts. I should confirm that, or an early exception would turn into a NullReferenceException inside the `finally`.

Tests should check three things. First, both success paths return `status.success` and the failure paths keep their error codes. Second, a request that has both a view condition and search criteria binds the parameters in order, with the view's first and then the search ones, and this also holds when the view contributes none. Third, the connection is closed after every exit, including early returns and exceptions.